Exported slide images can come out larger than the requested width and height. For a box whose shape differs from the screen's, such as 640 by 200, one side overflows. Each image should fit inside the requested box while keeping the slide's aspect ratio, so the pictures never exceed the space the viewer gives them.

The dump computes one ratio for the box's width against the screen width and another for its height against the screen height. It then takes Math.Max of the two and scales the slideshow window by that before capturing. The larger factor only fits one dimension. When the box is much wider than tall relative to the screen, the width ratio wins and the height overflows. Taking Math.Min instead makes the tighter side decide. The later step that trims one side to the slide ratio only shrinks, so the result still stays inside the box. While touching the dump I probably also want the show and PowerPoint closed even when capturing throws. The viewer's bitmap handling, with stream-backed bitmaps and undisposed originals behind thumbnails, also needs a look.

In the existing test, the expected scale mirrors the production formula, so it has to switch to Math.Min as well, or it will assert the old overflowing size. I also want a dedicated case: dump the same deck into a separate folder with a 640 by 200 box at the real screen size. Then I assert that the first jpeg is at most 640 wide and at most 200 tall. On any ordinary landscape screen, Max would break that bound, so the case catches a regression.